The validation monitor stops working in ordinary situations. A report whose input or output collection is null gets no e-mail at all. If sending one e-mail fails, the failure escapes and can end the monitor thread, so later reports are never handled. Adding or removing constraints while a report is being processed can also break the loop. Restarting the monitor leaves the previous run's cancellation sources undisposed. The monitor should keep running through all of these: null collections should give a mail with empty tables, and a failed send should be logged.

The monitor thread takes items from validationDataCollection through GetConsumingEnumerable and runs Parallel.ForEach directly over the live validationConstraints list. AddConstraint and RemoveConstraint change that same list from other threads. An enumeration that overlaps a change throws, and Parallel.ForEach wraps that in an AggregateException. The only handler below the loop is for OperationCanceledException, so the thread probably just dies. The fix is to copy the list under _monitorLock for each data item and iterate the copy. I have to check that AddConstraint and RemoveConstraint take the same lock, or the copy protects nothing. I prefer a snapshot to holding the lock for the whole parallel pass, because a slow SendEmail would then block every caller of AddConstraint.

The SendEmail case has the same weakness. Any exception from building or sending the mail escapes the constraint body and ends the loop. I will catch it around the call and log it through context.Log.Exception with the data Id, so one bad message costs one mail and not the monitor. Part of the cause is the body builder: it runs foreach over vd.InputCollection and vd.OutputCollection, and a null collection throws there. I will treat null as empty so those reports still go out with empty debug tables. The provider message is still included in the body.

In the start path, validationConstraints and a new internalCancellationTokenSource are assigned on every call. The previous run's linkedTokenSource and internalCancellationTokenSource are simply overwritten and never disposed. I will dispose both, null-tolerantly, before creating the new ones. This sits inside the existing start logic, which should already be holding the lock.

The tests should cover several things. A ValidationData with null input and output collections should produce a mail whose content includes "Provider Message: no data". A send that throws should leave an error log line starting with the e-mail failure text, and the monitor should keep draining afterwards. A second test should add and remove a batch of constraints continuously on another thread while hundreds of reports are queued, then check that everything drains and StopMonitor still works.